Two behaviours of the notifications layer have no test coverage. The first is what happens when the program asks for a toast while a modal dialog is open over the main window. The toast should wait rather than appear over the dialog, show once the dialog closes, and free its slot when it is dismissed. The second is disconnecting from the notification service. The stop should be recorded in the events file, and requests for the main window should be refused afterwards. Reconnecting later should read the notifications file fresh. Without tests, either path could regress without anyone noticing.

The existing NotificationsTests check that CanShowNewToast goes false when it should, but they do not follow a program-initiated toast across a modal dialog. They also do not cover disconnecting from IChaosNotifications. I'm adding two Avalonia tests built on the existing BuildAsync, EltadorWindow and WriteNotifications helpers. I'm only pinning down behaviour here, not changing product code. If either test fails, the service implementation probably needs a look.

For the toast test, I open a plain Window with ShowDialog on the owner and confirm that CanShowNewToast is false. Then I call ShowToast(owner, "Saved", "Export"). At that moment the owner should have no ToastOverlayWindow among its OwnedWindows, which is how I show that the toast is queued rather than dropped or shown over the dialog. After closing the dialog and awaiting its task, exactly one overlay should exist. Its ToastControl should carry the title "Export" and the message "Saved". The argument order is easy to swap, so checking both fields as a tuple catches that. The slot should still count as taken until the toast is closed. After CloseAsync, CanShowNewToast should be true again and the overlay should be gone, so no window leaks.

For the disconnect test, I seed one notification and connect, then disconnect. I find the events file through NotificationServiceLocator.LocateAsync and check that its last line ends with "product stopped". RequestMainWindowAsync should then throw InvalidOperationException, because a disconnected service shouldn't hand out windows. Finally, I rewrite the file with two entries, one of them a warning, and reconnect. The unread count of 2 and the maximum severity of warning prove that the reconnect read the file again and did not reuse cached state.